The workflow screen misbehaves at the edges of its life. Before any workflow is assigned, the bindings read the weighing-permission flags, and those getters throw instead of reporting "not allowed". When the user moves to another production day and the fetch fails, the dosing, weighing-check and mixing views keep listing the previous day's batches, which is misleading. Undoing a weighing also leaves stale error markers behind. Each view should show nothing permitted and nothing listed when it has no valid data.

The permission getters, such as IsPesagemPermitida, IsDosagemDeMedicamentosPermitida, IsPesagemDeMicroIngredientesPermitida and IsPesagemDeMacroIngredientesPermitida, guard only the second half of the condition with null-conditionals. The first access, Workflow.EtapaDeVerificacaoDeIngredientes.Log (or Workflow.EtapaDeConferenciaDaPesagem.Log for macro), dereferences Workflow directly. Bindings read these before TelaDeWorkflow hands the controls a workflow, so they throw. I will make the whole chain null-conditional. A missing workflow or a missing step then gives false, which makes IsMicroIngredientesReadOnly true. That is the right default, and it is better than catching exceptions in the bindings.

The stale lists come from the loaders. They keep the previous dosagens or pesagens when Workflow is null or when RestClient.Get fails, and carregaDosagens or carregaPesagens then rebuilds from that old data. The comments even say so. Clearing the field to null before the early return and before the request means a failed fetch or a missing workflow leaves an empty list. I prefer this to restoring state in the catch block because it covers both exit paths in one place. The undo paths write InclusaoEfetivaKgTotal straight onto the DTO and skip the setter, so validation never reruns. I will call RemoveErrors for that property before Notify so that the marker of the undone value goes away too.

The tests should pin several things. On a fresh TelaDeWorkflow, Dosagem.IsPesagemPermitida is false and MicroEMeso.IsMicroIngredientesReadOnly is true. After a production, assigning a next-day workflow while the server is disposed should leave Dosagem, Conferencia and Mistura with empty Bateladas. Each failure probably raises a message dialog, so the test has to expect three of them. While I am there, I will also assert that medicines are checked against their own 2% tolerance: 1.69 against 1.65 must report "Fora da tolerância", even though it would pass the micro 3%.